The Italian text for entry 122, "Smart Cursor: Hold", currently reads "Cursore intelligente: Tieni". On its own, "Tieni" does not clearly say that a key is held down. It should read as "hold pressed", so Italian players understand the mode the same way players in other languages do.

The localization table maps each numeric id to an English string and then German, Italian, French and Spanish translations. Entry 122 is the hold-mode counterpart of entry 121, which toggles the smart cursor. In Italian, 121 says "Alterna", but 122 says only "Tieni". That is a bare imperative of "to hold/keep" and does not clearly refer to a key press. The clear phrasing is "Tieni premuto", meaning "hold pressed".

The only edit is the Italian field of tuple 122. The id, the English, German, French and Spanish fields, and the other entries stay as they are. The longer label could probably crowd the settings menu where it appears, so someone should check it there. A test should check that id 122 returns "Cursore intelligente: Tieni premuto" for Italian and that the other languages for 122 are unchanged.